The menu transitions mark their optional completion callback with an interop attribute instead of a normal C# default value. This is unclear to readers, needs an extra interop import, and hides the default from the signature. I want plain, consistent optional callbacks that callers can still leave out.

Right now `Play(Menu, [Optional] Action callback)` on the abstract `Transition` and its overrides, plus the static coroutines like `MoveAndFading`, `Fading`, `Moving`, `Scaling` and `Poping`, use `System.Runtime.InteropServices.OptionalAttribute`. That is an interop idiom. It pulls in an otherwise unused namespace, and the default only shows up if you know how the compiler treats the attribute. Writing `Action callback = null` says the same thing in ordinary C#. Callers that omit the argument still get null, and IDEs show the default. Then the InteropServices using can go from every file.

C# takes a default value from the declaration the call binds to, not from the override. So the abstract `Transition.Play` and every override, including the wait transition, must all declare `= null` the same way, or calls through a base reference and a derived reference could differ. Call sites that already pass a callback need no change. Inside the coroutines, the null callback must still be guarded before it is invoked, which is worth checking. A test should call `Play(menu)` and `MoveAndFading(body, properties)` without a callback and confirm that the transition runs to the end with no null-reference error.